The Builder scene makes its own RetargetingManager, a bare object on the canvas beside the layout, though the behaviour graph's menus are the only thing that uses it and it has no buttons. Retargeting should belong to the behaviour graph's panel in the default "Builder" layout, so it comes and goes with that panel instead of sitting detached in the scene. The scene should then hold exactly one retargeting manager, in that panel, and the graph's retarget and sub-graph actions should keep working.

Right now the scene builder adds a "RetargetingManager" rect directly under the canvas, next to the "Layout" rect that carries the BuilderLayoutManager. A comment explains why: the retarget and sub-graph actions are public methods the graph's menus call, and the manager has no buttons. The behaviour graph itself is one of the panels the BuilderLayoutManager docks from Resources/Layouts/Builder.json. So the one consumer of the manager lives inside a docked panel, while the manager is created separately by the scene.

I'll let the behaviour graph's panel hold the RetargetingManager and remove the separate object from the scene builder. I could keep the scene object and have the panel look it up, but that keeps two places that must agree. It also risks a second instance once the panel carries its own. With the scene object gone, the ValdeDor.Builder.Modals.Retargeting using is no longer needed. The header comment should say the manager now sits in the behaviour graph's panel.

I still need to check how the graph's menus find the manager. If they search the scene for any instance, they will now only find it once the layout has docked the graph panel, so a menu used before that, or after the panel closes, must be handled. The panel prefab or layout probably needs the component added, which I have to confirm. A test should load the Builder and check that there is exactly one RetargetingManager, under the behaviour graph's panel and not directly on the canvas. It should also check that a retarget action from the graph's menu still reaches it.